The loading screen that shows while a level loads is only a black screen with the title and subtitle text at the bottom. The game already has interludes, contributed by mods, which should be what this screen looks like. Today their art never appears. I want each loading screen to show the art of one interlude, chosen at random, filling the window behind the loading texts. If there are no interludes, or the chosen one has no art, the screen should look as it does now. Any art shown must be released once loading ends.

Right now `Interlude.Begin` saves the title, clears the subtitle, sets `Active` and spins one frame. `Spin` clears the window to black and draws the title and subtitle near the bottom edge. `End` only clears `Active`. Nothing here talks to the interlude store. Also, an interlude descriptor can only report what `ICloneDashModDescriptor` offers, so there is no way to get an image from it. To fix this, the descriptor interface needs two methods: `LoadImage`, which returns a CPU image or null when the interlude has no art, and `CreateTexture`, which turns that image into a texture. Each descriptor has to implement both, and those implementations still need checking.

In `Begin` I take everything `InterludeMod.Instance.GetAllDescriptors()` returns, pick one with `Random.Shared`, and build a texture only when `LoadImage` returns an image. I choose at load time so each load can show something different. An empty store or a null image leaves `art` null, and the screen stays text on black. In `Spin` I draw the art first, stretched over the whole window with `DrawTexturePro`, so the text still lands on top. I only draw it when it is a `Nucleus.Common.Graphics.Texture` with a valid handle. That should skip the blank texture made when there is no window, but I should confirm `IsValid` actually rejects it.

`End` disposes the texture and sets it to null, so GPU memory is not held across levels. One thing to watch: if `Begin` runs twice without an `End` in between, the first texture leaks. It would be worth a look. Tests should cover three cases: an empty store still draws text, a descriptor with no image produces no art, and `End` disposes the texture and leaves it null.